The extraction code in this class is hard to follow because several local variables have names that say the wrong thing. The value placed in indicator slot 3 is called an HbA1c coding flag, but it feeds the microalbuminuria count. The comment beside that count says the same wrong thing. A variable holding a non-permanent code is named as if it were permanent. The foot-sensitivity and test-strip calculations use opaque names such as sid1, m_retVal2 and presidioAperea. I want names and comments that match what each value is, with no change to any exported value.

The clearest case is the indicator flow. EsamiXML returns an array. Index 0 goes into hbGlicIndicatore and index 1 into hbGlicCodifica. That second value ends up in dati.isIndicatori[3]. Further up, isIndicatori[3] is what increments numeroPzAttiviUnAnno_Microalbuminuria. So the value is really the microalbuminuria indicator, yet both its name and the comment listing the slot order call it HbA1c. Someone reading only the comment would think slot 3 counts glycated haemoglobin codes. I'll rename it to microalbuminuriaIndicatore and fix the comment to say "microalbumin codes". xglicData is set to true when anagrafica.DiabData is not null, so it really means "has a diabetes onset date". conDataDiabete says that.

In the classification loop, isPermanente holds the match from _classificazioniNonPerm. That is the opposite of what the name says. The surrounding comment already explains that those codes are period-bound. codiceNonPermanente makes the null check read correctly.

The foot-sensitivity routine is the worst. m_flag1 and m_flag2 are the left and right monofilament results. sid1 is the mean of the right hallux and malleolus VPT readings, and sid2 is the same for the left. sid3 and sid4 are the higher and lower of those two. m_retVal1 is the VPT verdict, m_retVal2 the monofilament verdict, and m_retVal3 the combined value written to LANLETRA125. I'll use monofilamentoSx/Dx, vptDx/vptSx, vptMaggiore/vptMinore, esitoVpt, esitoMonofilamento and esitoSensibilita. The m_ prefix goes too, because these are locals and not fields. I am only renaming, not reshaping the logic. The existing comments describe exact current behaviour: values carry over between rows, the right-foot verdict is overwritten by the left one at risk level 4, and the final division is integer division. Any change there would be a behavioural question and belongs in separate work. In the strips routine, presidioAperea accumulates Confezione × Quantita and presidiAlboritmo accumulates Unita × IdPeriodo. totaleStrisce and totaleUnitaPeriodo describe that.

Edge cases are mostly about scope. Each new name has to be unique within its method. vptDx, esitoVpt and the others must not shadow or clash with an existing local or parameter, so I need to check each method body before renaming. The dati variable and the loop index stay as they are. All comparison operators, constants (25, 20, 4, 2, 5) and the order of assignments must stay byte-for-byte the same. Only the identifiers change. I also need to change every use, including the uses in the final assignment to dati.Valore and in the zero check before LANLETRA215 is written.

Nothing outside this file should need to change, because every renamed symbol is a local. The isIndicatori array and its indices are untouched. It is still worth searching the project for comments or documentation that repeat the "HbA1c codes" description of slot 3.

Tests should pin down that output is unchanged. For the sensitivity routine I want rows that cover several cases: a left monofilament of 2, VPT means of 26 and 21 at a non-4 risk level (expect "P"), 26 and 15 (expect "N" when both are measured), and a row with missing data that inherits the previous row's result. For the strips, one case should check the integer quotient and one should check that a zero numerator writes nothing. For the indicators, an active patient with the microalbumin flag set should still increment the microalbuminuria counter.